When the preferences panel is being set up, the "웹 내서재" (web library) title label is hidden and given its text before the tab's other objects, such as the preference-type buttons and the download-path controls, exist. Hiding the label can trigger an immediate repaint, and that repaint may try to draw objects that are not yet there. The panel should initialise without that early repaint reaching unbuilt objects, while the label ends up hidden with the same text as today.

Right now the initialisation clears mlistShortPanel and mlistCatePanel and then at once calls mLblWebPaperTitle.Hide() and sets its text from string table 9413. Only after that does it create or reuse mBtnPrefTypeCom and mBtnPrefTypeCate and build the download-book title, path label and path button. Hide() can cause a synchronous repaint of the parent. If the paint handler draws those PrefObject fields, it can see them still null at that point, or still holding objects from a previous setup. The likely result is a paint-time failure or a stale frame.

The smallest fix is ordering. I move the Hide and text assignment to just after mBtnDownloadBookPath is created, so every object the tab draws exists before a repaint can happen. I add a short comment saying why it sits there, so nobody moves it back up. The other option is null checks in the paint path, but that spreads defensive code around and still shows a half-built frame. The label's final state, hidden with the 9413 text, is the same as before. I still need to check that nothing between the old and new positions expects the label to be hidden already. I also need to see whether other setup paths hide controls this early, and whether more objects are built after this point that the paint code also draws. A test should build the panel from scratch and from a repeated setup, force painting during the hide, and confirm it neither throws nor draws stale objects.